The logic for disposing of a bot's gun is written out twice: once in the late-arrival spawn callback and once in Clear. The two copies should behave identically, returning pooled guns to their pool and destroying anything else, so a later fix to one cannot miss the other.

Today the spawn callback handles a gun that shows up after Clear has already dropped its ask. It does this with an inline one-liner that gets the Poolee and calls Despawn, or calls GameObject.Destroy if there is no Poolee. Clear's loop repeats the same three steps, with a comment explaining the rule. The comment in the callback even says the late gun is despawned "as Clear would have", so the two are meant to stay in lockstep, but nothing enforces that.

I'll pull the steps into a small private static helper next to Clear and move the comment onto it. Both places will call that helper. Each caller keeps its own guards. Clear still skips null guns and guns the player is holding, and still sits inside its try/catch. The callback still calls it only when the ask is no longer in asks. Behaviour should not change. A test should confirm that a pooled gun is despawned and a plain one destroyed, both from Clear and from a gun that arrives late.